The category-mapping form no longer compiles against the application's own helper classes. Its using directive treats Enumeratory as a namespace, but it is a class holding nested enums. The calls that load and save window size and splitter positions also pass named arguments that the current ProcedurySkladowane methods may not accept. The form should build again and keep restoring and saving its size and splitter positions under the same settings names as before, so users' stored layouts still apply.

The form imports WFAukcje.Klasy.Enumeratory as a namespace. Elsewhere, code such as Wspolne reaches Enumeratory.KlientPoczty through the class, so Enumeratory is a static class in WFAukcje.Klasy with nested enums. A plain using on a class is a compile error. A static using brings the nested enum types into scope the same way the old directive was meant to, and the other forms and controls move to the same form.

The settings calls are the second break. PobierzUstawieniaKontrolek and ZapiszUstawieniaKontrolek are called with named arguments nazwaFormularza, szerokosc, wysokosc and wersja. Those names probably belonged to the ProcedurySkladowane that was reached before, and the class in WFAukcje.Klasy most likely names its parameters differently. I could rename the arguments to whatever that class uses, but I still need to check that class to confirm the signature. Passing the arguments by position works as long as the order is system id, form name, width, height, version. That keeps the call sites stable even if the parameter names change again. I need to verify that order before relying on it, because a wrong order would still compile wherever the types happen to match.

The settings keys stay exactly as they are, including the misspelled "MapowanieKategoriiSpliiter". The splitter save and the read in Shown both use that key, so renaming it would orphan users' stored positions. The main save also keeps passing h then w in the width and height slots, as it did before. Whether that order is correct is a separate question worth a look, not something to change silently here. A test should save and reload both records for this form and check that the window size and both splitter positions come back. It should also confirm that an empty stored value still leaves the designer size in place.